When the item stock report is run with no filter, it should list only items that are stock-managed, meaning item_stock is '1'. Items that are not stock-managed, such as services, can still have rows in branch stock, and they should not appear in the unfiltered report because they make the stock figures misleading. This rule needs a test so that a later change cannot quietly break it.

The report is reached through RptStockQueryItemAppService. A client calls CreateReportSum with empty conditions, gets back a time, and passes that time to Query with the paging values. What I want to pin down is that an item with item_stock '0' is left out even when it has a row in t_im_branch_stock. I still need to read the query behind the service to confirm it filters on item_stock when no condition is given. If it does, this is purely a regression test. If it does not, the service has to change as well.

The test inserts one non-stock item, 9SN01, in the existing test class 9S01. It also gives that item a branch stock row in 9S0101, so the join would pull it in if the filter were missing. The test then asserts that the seeded stock item 9SI001 is still present, which shows the report actually returned data and the absence of 9SN01 means something. Finally it asserts that 9SN01 is not in the results. item_no may come back padded, so the comparison trims it first. The page bounds are set wide enough that paging cannot be what hides the item.